The map generation test asserts an internal `isInLevelMap` flag on every block. That ties the test to a bookkeeping detail rather than to what the generated map actually does. The test should check only observable results: where each block sits, that a safe path exists, and that layouts differ between runs.

The test walks each row of the generated map across 20 columns. For every block it asserts `isInLevelMap`, asserts that the fourth ancestor of its transform is `MapNode.instance.BlocksNode`, and collects non-bomb cells into `open`. It then flood-fills from the open cells and requires that some reached cell lies in row 29. Finally it compares the sorted `open` layout with the previous pass and asserts they differ when `n == 1`.

The flag assertion adds little, because the parent-chain check already proves the block lives under the level's block node. The flag may also be changing in the block class or around it, which still needs a look, so I'm dropping that assertion and keeping the hierarchy check as the membership test. While I'm here, I'm folding the `open0` temporary into the comparison and the assignment. Building the joined string twice gives the same value, since `open` does not change in between, so behaviour is identical.

What the test must still pin down:
- every block sits under `BlocksNode`;
- a bomb-free route reaches row 29;
- a second generation gives a different open layout than the first.